The parameters class lets us cap how many transfers run per cycle only for the V2 transfer process. The V1 transfer process has no such setting, so its batch size cannot be configured. Please add a configurable per-cycle limit for V1 transfers, also defaulting to 100.

The parameters class keeps a private _TransferenciasCicloV2 field set to 100. It exposes it through the TransferenciasCicloV2 property, which carries the ParameterDescription "Transferências - Número máximo por ciclo". Nothing comparable exists for V1. I'll mirror that pattern: a _TransferenciasCicloV1 field with the same default of 100 and a plain get/set property placed right after the V2 one. Reusing the default keeps V1 in line with the V2 ceiling. Hard-coding a limit inside the V1 transfer loop would work, but it wouldn't be configurable.

I'm not adding a ParameterDescription to the new property yet. It probably won't show up wherever descriptions drive the parameter UI, so I need to check how that attribute is used. The V1 transfer routine, in other files, then has to read this value when it sizes its batch. I should also check how parameters are saved and loaded, to be sure the new property round-trips. A test should confirm the default is 100 and that a stored value reaches the V1 cycle limit.